Shipping-label handling in the warehouse module writes and reads every PDF, ZPL and ZIP file under a hard-coded C:\MerchantExportCH\guias folder. On workstations where that folder cannot be used, label merging, ZPL generation and printing fail or write somewhere unexpected. Every place that touches this folder should resolve its location the same way, so the folder can be relocated per machine. Without any relocation, behaviour must stay exactly as it is today. Merged labels must still end up at <order>.pdf and be read back from there.

Right now the label-merge routines, the ZPL builders, the Mercado Libre and LP label readers and the delivery-order list form each declare their own literal "C:\MerchantExportCH\guias". They then build file paths by concatenating foldername & "\" & name. In this file, _mergeTrackingLabelBase4 opens <order>_0.pdf in Modify mode and appends the pages of each later file opened in Import mode. It saves the result to <order>.pdf, or hands off to mdl.CreateMergedPDF for Estafeta, and then reads that file back as base64. The second merge routine writes the per-row files with a FileStream in Create mode, appends only the first page of each later file, saves, and reads the result back. The three ZPL functions only create the folder and name <order>.zpl there.

The problem is that the literal is scattered and nothing can redirect it. I want one resolver, clsRutas.Local, that every site passes its path through. The shared helper is the single place that decides where the folder really lives. Its default is probably the same C:\ path, so existing machines see no difference. I could instead replace the literal with a single module-level constant or a config value read once. But several call sites build paths that do not start from a folder variable. _getMLLabelZPLNew concatenates "C:\MerchantExportCH\guias\" & sale_order_id directly, and another site writes straight to "C:\MerchantExportCH\guias\" & sale_order_id & ".pdf". A function that maps a full path handles both shapes. A folder constant would force me to restructure those expressions.

I wrap the folder declaration and also every full file path built from it. The wrapping is deliberately redundant: if a later edit reverts a folder variable to a literal, the file-level call still routes correctly. This only works if the mapping is idempotent. Mapping an already-mapped path must return it unchanged, or paths would get rewritten twice. I have to confirm that in clsRutas.Local, because here foldername is already resolved before it is concatenated and resolved again. The same goes for _unzipUrl and path in _getLPLabelZPL.

There are a few edge cases. foldername is declared As Object in the merge routines, so the concatenation relies on late-bound string conversion. Passing the result into the resolver should still work, but the resolver's parameter type probably needs to accept a String. Directory.Exists and CreateDirectory now receive the resolved folder, which is what I want, since the folder gets created where the files actually go. listPdf feeds CreateMergedPDF for Estafeta. How its entries are built still needs a look: if they hold raw literal paths, the merge would read from the old location while writing to the new one.

Other places need the same treatment for consistency. These include the download-and-stamp label functions, the ML/LP ZPL readers, the base64 PDF write, and the rutaGuia and hdpath sites in WarehouseDeliveryOrderListByWarehouse. Any other occurrence of the literal elsewhere in the project should be searched for too. One missed site would split files across two folders, and the read-back-from-disk pattern would then fail with a missing-file error that surfaces as the "0" return.

A test should pin down four things. With no override, the resolver returns the input path unchanged. Resolving a path twice equals resolving it once. A file path under the folder maps under the relocated root, keeping its relative part such as <order>_1.pdf or the extracted "Etiqueta de envio.txt". A merge run with an override set writes and then reads <order>.pdf from the relocated folder only.